The candidate profile screens crash when the saved profile and the reference data disagree. If a saved role category is no longer in the role catalogue, or a language proficiency code has no entry in the localized proficiency list, loading the profile throws instead of showing what it can. Separately, a failed or empty compliance fetch overwrites the cached compliance file, which wipes out the fallback that later fetches rely on. The profile should load and quietly skip entries it cannot resolve, and the compliance cache should keep the last good data.

Right now, when resolving saved roles, the code calls `addCategoryRoleModels.Find(...)` and reads `.RoleDetails` straight off the result. If no catalogue entry has the saved `RoleCategory`, `Find` returns null and that read throws. The comment just below already says that saved roles missing from the catalogue are skipped. So a null `candidateRole` is clearly the intended way to drop a role, and a missing category should drop it the same way. Null-conditional access on both the category lookup and the `roleSource.Find` gives that result, and the existing skip logic does the rest.

The rebuild loop over `ProfileDetails.roleCategory` has the same problem. It builds `catAdder` with `RoleList.Find(...).CategoryName`, which throws when the category is missing. I could use `?.` there as well, but that would add a `RoleCategory` with a null name to `ProfileCategory`, and that list is reused on the next call. Skipping the whole category when `RoleList` has no match is cleaner. It means the rule changes from "every saved category is added" to "every saved category that the catalogue holds is added," so the comment above `ProfileCategory.Add` needs to say that. The added check runs the same `Find` a second time. That is cheap, and it keeps the edit small.

For languages, `First` throws when no proficiency matches `item.ProficiencyLevel`. With `FirstOrDefault` and `?.languageSpecificProficiency`, an unmatched code gives null. The `IsNullOrEmpty` guard that already follows then leaves `ProficiencyLevelInUI` as it was. For compliance, the comment says the file cache is the fallback for a failed or empty fetch, but the code saves whatever comes back, including null or an empty list. I'll only save when the list is non-null and has items. `IsComplianceUpdated` is still reset either way. One thing to check: `CandidateComplianceList` itself still gets set to the empty result, so whoever reads it probably needs to fall back to the cache. That path is worth a look.

Tests should cover four cases. A profile whose saved category is absent from the catalogue loads without throwing and leaves that category out. An unknown proficiency code keeps its UI text unchanged. A null or empty compliance fetch leaves CandidateCompliance.json untouched, and a non-empty fetch still writes it.